Config values are read back wrong in two cases. An integer setting that fails to parse comes back as 0 instead of the caller's default. When a key appears more than once in the file, the first occurrence wins, so a value that was changed later is ignored. Malformed integers should yield the default, and the latest line for a key should be what is read.

In the integer getter, the code calls int.TryParse with `def` as the out parameter. TryParse sets that out value to 0 when parsing fails, so the caller's default is overwritten before it is returned. Parsing into a separate local `val` and returning `def` on failure fixes this. A missing key is unaffected: that path first calls Set with the default, so the stored string parses back to the same number.

When the file is loaded, a key is added only if ConfigContent does not already contain it, so the first line wins. Set appends the changed value of a key to the file, so with first-wins, a value written later by Set never takes effect after a reload. Assigning through the indexer makes the last line win. I could instead have Set rewrite the existing line in place, but appending is simpler and the loader can reconcile it. Keys are lowercased before storing, so duplicates that differ only in case also resolve to the last line. Tests should cover a non-numeric value returning the default, and a key appearing twice resolving to the second value. Other typed getters probably have the same TryParse pattern and still need a look.